Business component classes in TORMETO.Acc tag their exception context with an inconsistent mix of ServerLayerType values: Acc, BC, bc, Top, Biz, and others. Every business component should report the same business-component layer, so that exception classification and reporting are uniform and predictable across the module.

BCExchangePattern currently declares its ExceptionContext with ServerLayerType.Acc. That names the product area, not a layer. Sibling components use BC, bc, Business, BussinessComponent, BUSINESS_COMPONENT, Top, Biz, ApplicationServer and AccBusinessLayer. Whatever each of those resolves to in the enum, the spelling varies across classes that all sit at the same tier. Some, like Top and ApplicationServer, probably name a different layer outright. So the layer recorded with an exception depends on which class threw it. I'm settling on ServerLayerType.BusinessComponent and applying it across the BC classes. Adding another alias would only entrench the mess.

In this file only the layer argument changes. The name "為替換算パターン", the code "BCEXP" and the other context attributes stay as they are. Whether the obsolete enum members can be removed or marked obsolete still needs a look, as does anything that compares layer values. A test should pin down that every BC type's ExceptionContext reports BusinessComponent.